The star-shaped beam volleys of this enemy do not respect level geometry: each ray is drawn as if it always runs through open air, so beams pass through walls and floors, and nothing shows where a beam actually strikes. I want each ray to stop at the first real surface in its path, not counting the enemy's own colliders, and to report where it stopped and which way that surface faces so an impact cap can sit there. Contacts also need a clear way to tell plain level geometry apart from players and grabbable objects.

PoseBeams drives the volleys. It calls TryVolley to get the current volley index and the elapsed time within the beam. Nothing in this part of the class aims a ray at a real direction or finds where it ends. I want one static function that gives the direction for a given forward, volley, elapsed time and ray index. The five rays sit 72 degrees apart. Each volley turns the star by 37 degrees so the next volley covers new ground. Each ray sweeps 18 degrees over the beam's duration, with elapsed clamped through Clamp01. Rays dip 6, 11 or 16 degrees, chosen by (volley + ray) % 3, so some of them reach the floor. The yaw is built on World.FlatLook of the forward vector, so a tilted facing does not change the dip. Keeping this function pure makes it easy to test: ray 0 of volley 0 at elapsed 0 should point 6 degrees below the flat forward, and the rays should stay 72 degrees apart.

To find where a ray ends I cast it on the Default layer and ignore triggers. I use RaycastNonAlloc with a static buffer of 16 hits so nothing is allocated each frame. RaycastNonAlloc returns hits in no particular order, so I keep the nearest one myself instead of trusting the first. I skip any hit whose transform IsChildOf CollisionOwner, so the enemy's own body never stops its beams. If nothing is hit, the ray ends at full Range, terrain is false and the normal falls back to -direction, which still gives the cap a sensible facing. I should check whether CollisionOwner can be null while the enemy is still spawning. More than 16 hits along one ray would drop some, which is probably fine at this range.

ClownContact gets a Wall property: no player, no object, and a normal with a squared length above 0.5, so a zeroed default normal does not count as a surface. The callers that place impact visuals still need to be wired to these helpers.